The constructor of EnsManagerSubscriptionRequest takes a boolean whose name no longer matches what we want callers to write. The subscribe and unsubscribe call sites should read consistently with the intended parameter name. Subscription and unsubscription behaviour must stay exactly the same.

Every place that builds an EnsManagerSubscriptionRequest<UIGroupEventCode> passes the direction of the request as a named argument, isSubscribe: true or isSubscribe: false. It appears next to SubscribeEventGroupIds.UI, _subscribeCommand and _logger. The parameter is probably being renamed to subscribe in the request type, which lives elsewhere. Once that happens, any caller still using the old name fails to compile. So each call site has to switch to subscribe:. I keep the named form rather than falling back to a bare positional true or false, because the name is the only thing telling a reader which way the request goes.

The boolean values stay as they are. Subscribe paths pass true and unsubscribe paths pass false. The locking comment about building the request before taking the shared lock also still holds. Because these classes look generated, the generator template probably needs the same rename, and I still need to check it. Otherwise the next regeneration brings isSubscribe back. The build itself proves every call site has been renamed, but it cannot show whether the template has been. A test should still confirm that subscribe sends true and unsubscribe sends false through _subscribeCommand for the UI group.